The recycling step in ScrollRecycleController, which moves a group from one end of the list to the other when the scroll advances, uses names that hide what the code is doing. The locals `g` and `h` say nothing about which group is being recycled. `targetPos` holds a GroupRecycle, not a position. That makes the wrap-around logic hard to read and review. I want these locals renamed so each name states its role. Behaviour must stay exactly the same: same ordering, same positioning and same data assignment.

The method first calls IncreasementIndex. It then rotates GroupOfItem according to _dir. For Left or Up, it takes the element at index 0, removes it, and appends it. It reads the local position of the element now at max - 2, which is the group that was previously last. It offsets that position by _distanceBetweenGroup along the axis given by _type, places the moved group there, and feeds it _groupData[CurrentIndex + 2] when that index is in range; otherwise it calls ChangeItem(null, -1). Right and Down mirror this. The last element moves to the front and is positioned relative to the element now at index 1, which was previously first. It receives _groupData[CurrentIndex - 2] under the same bounds check.

The problem is naming. `g` and `h` are opaque. `targetPos` suggests a Vector3, but it holds the GroupRecycle whose position we copy, and the actual target vector is already `vecTarget`. I will rename `g` to firstGroup and `h` to lastGroup, because those are the elements being recycled. I will rename `targetPos` to neighbourGroup, because it is the group the recycled one is placed next to. I could extract the two branches into a shared helper, since they are nearly symmetric. That would touch the index arithmetic and the offset signs, though, and I want this change to be purely cosmetic and easy to verify.

The case labels share one switch scope in C#, so the two branch locals must keep distinct names. firstGroup and lastGroup satisfy that, as `g` and `h` did. neighbourGroup stays declared once before the switch and initialised to null, as before. The inner blocks that declare indexTemp remain braced in both branches, so there is no redeclaration clash. Nothing outside the method refers to these locals, so no other code needs updating. The expressions max - 2, index 1, the ±2 data offsets and the `0 <= indexTemp && indexTemp < _groupData.Count` guard stay exactly as they are.

Since behaviour should not change, any existing tests should pass unchanged. If I add one, it should scroll in each direction and assert three things: the order of GroupOfItem after rotation, that the recycled group's localPosition equals its neighbour's position offset by _distanceBetweenGroup on the correct axis and in the correct sign, and that the group receives the right data index or null/-1 at the list boundaries.